A log path that has no exit trigger assigned cannot carry the player today. Entering it, or the per-frame movement check, dereferences the missing trigger and fails, so the ride never starts. The exit trigger should be optional: with it missing, the path should still pick the player up at the start trigger and move them along the waypoints.

Right now LogPathEntree assumes exitTrigger is always set. In the update branch that runs once entered is true, the start condition reads exitTrigger.PlayerEntered directly. On entry, the code sets Player.IsOnLogPath and activates the start trigger. It then writes myEntree, ActiveTrigger and PlayerPassed on the exit trigger without checking that the reference exists. With no exit trigger assigned, the entry code fails at the first of those writes, before sprd's sorting layer and entered are set. The path never reaches the state where it can move. I want to fix this where the reference is used rather than require every path to have one. A null exit trigger should count as "the player has not reached the exit." So the start condition checks exitTrigger before it reads PlayerEntered, and the setup on entry runs only when the trigger exists. I use Unity's boolean conversion on the component reference, so a destroyed trigger is treated like a null one.

Closing the path still depends on the exit trigger calling CloseLogPath. Other places that touch exitTrigger probably need the same check, and I should look at them. The test should clear exitTrigger on the scene's logPath. It should teleport the player in front of the path, hold right, and confirm the player is lifted above the path height within the time limit.